Several creature classes have no monster sheet and no prefab: Amangpuno, Amanikable, Amomongo, Berberoka, Bungisngis, Lidagat, Malandok and Mambabarang. They add nothing to MonsterBase. Because they have no sheet, no battle or roster can name them, and the classes go unused. The battle test for the other creature classes also has to build sheets itself at run time, through reflection, before it can fight with them. Every creature class should have a sheet of its own in the game data. Tests should then be able to name any creature by name and simply fight with it.</reasoning_effort>

Today the data setup registers creatures through the generic helper Creature<T>. It turns each short skill name into name_skill, writes a MonsterSheet and builds the prefab, with the class on a clickable root and the sprite in a child "monster". Anitun, Duwende, Manananggal and others go through it. A group of classes that only inherit MonsterBase never get a call, so nothing can spawn them. The helper is public only because BattleTests.OtherCreatureClassesSpawnAndAct reaches it with GetMethod("Creature").MakeGenericMethod. The test opens a Player scene, registers a throwaway sheet with fire, good and skills "a" to "d", and then battles.

I'll give each of the eight bare classes a Creature<T> call next to the existing ones, with a short comment saying why they are there. Each one gets an element, a side, hp, sp, str and agi, and four skills. The first skill is "strike" and the third is "mend", so the shared basics stay uniform. The second and fourth are themed to the creature. Going through the same helper gives them skill rows and prefabs exactly like the richer creatures, with no special path. Sides mix good, evil and one neutral (Malandok). That is fine, because the nearby ItemCaster note shows that side affects hero calls, and none of these classes is meant for that.

With real data in place, the reflection hook has no reason to exist, so I'll drop public from Creature. The test becomes a plain Battle("luzon5 " + lowercased class name + ":5,kapre:5"). Its summary loses the "outside the run's roster" and "as a sheet and prefab of its own" wording. That test lists Apolaki, Bakunawa, Siyokoy and others, not the eight new ones. I still need to check that every class in its InlineData now has a registered sheet. Otherwise the simplified Battle call fails on a missing name. Any other caller of the public helper also needs a look before narrowing it.

The test should pin down that each listed class spawns with its lowercased name as the correct runtime type, acts against the enemy, is acted on, and logs no errors. Ideally a check would also walk every MonsterBase subclass and assert that it has a sheet. That would stop a future bare class from slipping through again.